Converting the fax list's queue folder (the outbox) to a server folder fails: ConvertFaxFolder throws "No fax folder of the server" because Outbox has no mapping. Every folder a user can pick in the fax list should map to a server folder, and the outbox belongs with the sent faxes. Failed and Queue should still be rejected, since they are not folders of the server.

Right now ConvertFaxFolder maps FaxNew and FaxSpam to NEW, FaxOld to OLD, FaxSent to SENT, and FaxPrivate and Deleted to PRIVATE. Anything else falls into the default arm and throws ArgumentOutOfRangeException. A FaxListFilter built for the list's queue folder probably exposes Outbox as its Folder, so any code that converts the filter's folder for the server hits that throw. The smallest fix is to add Outbox to the SENT arm, next to FaxSent. I will leave Failed and Queue in the throwing default, because they really do belong only to this client's queue. I also need to rewrite the summary comment, which still says every folder of the client's own queue is not a server folder.

For the test, I want to go through every value of the fax list's FaxFolder enum, build a FaxListFilter from each one, and convert its Folder. The expected sequence is NEW, SENT, SENT, PRIVATE, SENT, compared in order. This way, if someone adds a fax list folder later without a server mapping, the test fails instead of the app throwing at runtime. The test needs the filter namespace and the Utils namespace imported.